The level tests are hard to read and fragile. Each scenario checks many intermediate details, such as the starting gold line, the current level id, flags and which scenes are open at each step, on top of the behaviour it is meant to cover. Reviewers cannot easily see what each test guarantees, and harmless internal changes break them. Each test should assert only the outcome it is named for, checked where it matters. Test names should describe what is really verified, including that bad commands are reported and that the daily challenge pays out across its five puzzles.

Right now each level test walks through a scenario and asserts almost everything it passes. GoldDisplayFollowsGold first checks "[Home] 0" before adding gold. The success test checks CurrentLevel is "1_2" and then also checks the letters after Continue. The chest test asserts "2_1" and then "RAIN". The daily test checks Bo_DailyChallenge and several Open calls one at a time. The theme-tip test asserts Open("ThemeTip") just before reading the tip's icon. None of these is wrong, but each scenario ends up saying the same thing twice, and a reader has to work out which assertions are the real subject.

My approach is to keep the assertion that proves the behaviour and drop the ones that only restate it. The letters loaded after Continue already show that the next level was built, so the CurrentLevel checks add nothing. The "[Home] 50" check after adding gold is the real claim. The starting "[Home] 0" only describes the fresh PlayerPrefs that every test begins with. For the daily flow, I'll replace the separate Open checks with a single Assert.Equal on the whole Host.Show() output, "[Home] 230\n[Game] \n[Daily] \n". That probably pins both that Daily is back and that Success is gone, since the layout string lists what is showing. It is stricter than the old pair, because any stray open scene would now fail it.

The chest and theme-tip tests replay the last level of a chapter to check that the one-time reward does not come back. Today they get there by pressing Continue twice in the theme-tip test and three times in the chest test, and then rebuilding. I'll instead rebuild 1_3 or 6_3, close Success directly and reopen it. This replays the same trigger without going through the GoldReward flow again, so the second half of each test depends only on the guard being tested. In the chest test I'll also take ChapterGift into a local at the start, so the before and after checks clearly read the same object.

There is one ordering detail to get right. The no-interstitial check on the first level should come after Continue, not before it. An interstitial that fires on leaving the success screen would then still be caught. In the chest test, the interstitial check has to follow opening Success for the next level, because that is where the ad is expected. The theme-tip test loses its Open("ThemeTip") assertion. The icon name assertion remains the evidence that the tip was prepared, and I should make sure it still fails if the tip is never shown.

The renames follow what the tests actually check. HostReportsUnknownCommandsAndGoesOn also asserts an "error:" reply for a failed OpenScene, so "bad commands" describes it better. The daily test loops five Success screens before the payout, and its name should say so. The shared base class's Run helper already fails on any "error" or "unknown" reply. That means dropping explicit per-step checks does not let a broken command slip through silently.

The theme tests in the same suite get the same treatment, and the helper file gets small simplifications, so the style stays consistent. After editing, I want every test to still fail for the bug it guards. That covers a second chest or theme tip on replay, a missing or early interstitial, the wrong daily payout total, and not returning to Daily. I'll check each one by reading the remaining assertions against that failure, not by counting how many assertions are left.